Permission checks use a scattered set of access areas with inconsistent names. Bank-account rights in particular are split across several areas. Checks should use one consolidated set of areas, so administrators grant bank-account visibility in a single place and the linked-account last-document-ID masking follows that grant.

Today, when a bank-account row has F_VBA_SCLINK set, the loop asks whether the user has VH on TzAccessArea.BankAccountSclink. If not, it keeps SCLINK true and zeroes F_VBA_LAST_DOC_ID. The problem is not in the logic. It is that this one area sits apart from the rest of the bank-account rights. Elsewhere the same cleanup folds BANKING and BANKING_OWN into BANK_ACCOUNT, and ChartOfAccounts and AnalysisAccounts into ACCOUNT. So I am pointing this check at BANK_ACCOUNT and keeping the VH method and the condition exactly as they are. I am not adding a new area just for linked accounts.

This does change who sees the last document ID. Users with VH on BANK_ACCOUNT now see it. Users without it get 0, whatever they held under the old area. The comment above the check still names BankAccountSclink and may need a look. Any enum members that are no longer referenced, and the permission setup that maps old grants, need checking across the project. A test should cover three cases. A linked row with BANK_ACCOUNT VH denied has its ID zeroed and SCLINK stays true. The same row with VH granted is left untouched. Unlinked rows are never altered.